In the text control column-mapping code, the loops and helpers that read myColumnData call each element `obj`. That name says nothing about what the element is: either an int offset that marks a run, or a non-int entry that takes up exactly one column. Please rename these locals so the code reads clearly, with behaviour left exactly as it is.

Three places pull an element out of myColumnData into a local named `obj`: the loop that accumulates firstData, the search that finds the index for a row offset, and GetColumnNumber. Each then checks whether the element is an int and casts it. The nearby comments already explain the two kinds of entry. An int advances the column by the characters since the previous int, and a non-int adds one column. The generic name hides that. I'm renaming the local to `entry` in all three places. I'd like to use a single name for the same concept rather than picking a different name for each site. I'm not changing the repeated `is int` check followed by a cast to pattern matching. That would change more than the wording, and I want this to be purely a rename.

The logic must stay identical. That covers the `prevSpaceColumn >= 0` branch, the early return on an exact match, the break when an entry is greater than rowOffset, the assignment of `near`, and the zero delta for non-int entries. The new name must not shadow anything in scope. Since `entry` is block-local in each method, that is probably fine, but I'll confirm it compiles. No test needs to change. Existing tests of column lookup for mixed int and non-int data should still pass unchanged.